The event provider for IBufferCycleEvents does nothing when it is disposed or finalized. Its advised event sinks stay connected to the COM connection point, and the connection point itself is never released. That leaks COM references and keeps callbacks alive. Dispose and finalization should disconnect every sink and release the connection point.

Right now Dispose only calls GC.SuppressFinalize, and the finalizer body is empty. Each sink helper in m_aEventSinkHelpers holds a cookie from an Advise call on m_ConnectionPoint, and none of those cookies is ever unadvised. The RCW for the connection point is also never released. I'll put the teardown in one private method and call it from both Dispose and the finalizer. It will Unadvise each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point. It runs under lock(this), which probably matches how the add/remove handlers guard the same fields.

There are several edge cases. If no handler was ever added, the connection point may still be null, so the method returns early. A second Dispose, or the finalizer after a Dispose, also has to do nothing, so the finally block nulls both fields. The finalizer may run after the COM server is gone, so exceptions from Unadvise are swallowed rather than allowed to escape. A test should add handlers, dispose, and check that Unadvise happens once per cookie. Disposing twice, or finalizing with no handlers, must not throw.